Coming back to the login bonus screen from the webview is unreliable. After the first request goes out, the scene can fire the same request again once the reply lands. It also starts checking master data setup while that reply is still pending. When the reply's master data needs a fresh asset download, the "go back to title" version-up dialog opens again on every frame instead of once. Separately, an event window that is available gets skipped when the state flow reaches its end. The screen should send one request, wait for it, show the dialog once, and still present the event.

In the webview-return branch, whether to send the API is decided by `!m_isApiWait`. For the DAILY_TRAINING route, `m_isApiWait` becomes true when the request goes out, and the reply handler probably clears it again. So the same flag means both "never sent" and "finished", and once the reply arrives the branch sends again. The next branch, `!masterSetupUpdateProc()`, is reached only while `m_isApiWait` is true, which means it polls master setup before there is a reply to set up. I am adding a separate `m_isApiSent` flag. It is reset in scene init next to `m_isApiWait`, and it is set as soon as the send branch runs. The master-setup check is then gated on `!m_isApiWait`, so it runs only after the reply is in. Routes that fade out directly after sending still just fade out.

In `masterSetupUpdateProc`, `m_isSetupMaster` is cleared only on the success path that needs no asset download. When `mIsDlAstMaster` is set, the flag stays true and `CallAppliDialogBase` runs again on every call, stacking dialogs. I will clear `m_isSetupMaster` first thing on success, before either branch, so the dialog is requested only once. The function still returns true on that frame. What it returns on later frames depends on the surrounding check of `m_isSetupMaster`, and I need to confirm that the state does not fade out underneath the open dialog. I am updating the doc comment to match.

In the next-state selection, the fall-through returns `STATE.TERM` even when `eEventWindow` is non-null. I am adding a check before it: if `(int)m_nowState < 8` and there is an event window, reset `m_bonusId` to 0 and return `STATE.EVENT`. The bound of 8 is probably the ordinal at or past which the event has already been shown. I need to check it against the enum order so this does not loop back into EVENT.

Tests should pin down four things. A webview return sends exactly one request, even after `m_isApiWait` goes back to false. Master setup is not polled while the reply is pending. With `mIsDlAstMaster` true, the version-up dialog is requested once. And with an event window present, the flow reaches EVENT before TERM, but not once the current state is 8 or later.